The MIDI/MPE defaults section of the morph settings panel is hard to maintain because its names do not match what it does. The three checkboxes are named for absolute X, absolute Y and LEDs, but they control Pressure/Velocity, X/Y/Pitch Bend and Slide Out of Areas. The heading field is called "bits", and SetValues takes note/x/y/aftertouch/led parameters that actually feed the OS, MPE start, MPE end, keyboard layout and round controls. Please rename everything after what it controls, with no change in behaviour, so the mapping between settings columns and UI can be read directly.

Right now the morph panel builds three checkboxes under the "MIDI and MPE Defaults" heading. Each one has a button, a label, a bool flag and a public Switch method. The names point to something else entirely: radio_absolute_x is the Pressure/Velocity On box, which writes 1 or 0 to column 4. radio_absolute_y is X/Y/Pitch Bend On, which writes column 5. radio_led is Slide Out of Areas, which sets or clears bit 5 of column 7. The heading text is stored as text_bits. SetValues makes it worse. Its parameters are note_val, x_val, y_val, aftertouch_val, x, y, led and range_val, yet it assigns them to os, mpe_start, mpe_end and keyboard_layout. It reads the round choice from the high nibble of the parameter called led. Someone reading the column layout next to this code has to translate every name.

The cause is naming, not logic. So I will do a straight rename and keep every condition, index and bit operation as it is. The checkbox trios become radio_pressure/text_pressure/radio_pressure_toggle, radio_xy/text_xy/radio_xy_toggle and radio_slide_out/text_slide_out/radio_slide_out_toggle. The Switch methods become SwitchRadioPressure, SwitchRadioXY and SwitchRadioSlideOut. text_bits becomes text_defaults. The SetValues parameters become os_val, mpe_start_val, mpe_end_val, keyboard_layout_val, pressure_val, xy_val, round_val and range_val. In SetTransform the local x_offset is really the margin that feeds both x_space and y_space, so I will call it margin. The 4.48 aspect test and both padding branches stay untouched.

While I am touching these lines I will also drop the explicit (Image) casts on button.image. Button.image is probably already typed as Image, so the cast adds nothing. I do need to confirm that it compiles. I considered going further and folding the repeated on/off sprite code into one helper. I decided against it. The SetValues comment explains that sprites are set from the loaded flags on purpose, because the Switch methods flip the flag. Restructuring that would risk changing behaviour in a change meant to be a pure rename. The slide-out button is still constructed with the name string "LEDs". That is probably only an object name, not the visible label, and the label text "Slide Out of Areas" is already correct, so I will leave the string alone.

Edge cases are mostly about keeping semantics identical. Any positive pressure_val or xy_val must still turn its box on. The range nibble is used only when bit 4 of range_val is set; otherwise index 0 is used. Round still comes from (round_val >> 4) & 15. Slide-out still reads bit 5 of range_val. In the click handlers the flag is flipped before it is read, and the guard that morph_id is below db.GetLength(0) still applies.

Other code probably refers to the public Switch methods, and anything calling SetValues with named arguments would break. Both need a search across the project. Positional callers of SetValues are unaffected. The same naming cleanup is going on in the setting, gamepad and XYZ inspector panels: custom_midi becomes setting_type or gamepad_type, aftertouch becomes setting_value, and range becomes channel. I should keep the new names consistent in style with those.

A test should pin down that behaviour does not change. Call SetValues with known bytes and check the four dropdowns, the round dropdown from the high nibble, the range fallback when bit 4 is clear, and all three flags and sprites. Clicking each checkbox should flip its sprite and write 1 or 0 to column 4 or 5, or set and clear only bit 5 of column 7. SetTransform should still produce the worked example from its comment: for 1280x200, x_space comes out at 281.6.